Printing the scanner groups page can hang. When the print filter reaches a row it cannot read, such as one whose frequency cell is empty, it never moves past it and never finishes. The print should instead complete, keep only the enabled channels, and keep any unreadable row rather than stall on it. This page also has no grid tests. Pressing X should join a channel to a group, Space should make that group its priority, and choosing a lock type should store it on the channel.

The print path in FrmScannerGr copies the dataset and walks DSTemp.Tables(0) with an index i in an endless While loop. Inside a Try it reads Rows(i).Item(1) into freq_t. It deletes rows that should not be printed without advancing i, and advances i otherwise. The Catch is empty, so an exception leaves i unchanged. The only exit is i = Rows.Count. An empty table happens to exit, because Rows(0) throws while i is 0, which equals the count. A row whose Item(1) is DBNull is different: the read throws every time, i never moves, and the loop spins forever.

I want the Catch to advance i, so a row that cannot be read is simply kept and the walk goes on. With that change, an empty table pushes i to 1, and an equality test would miss the exit. So the condition has to become i >= Rows.Count. I could delete unreadable rows instead, but keeping them is the smaller behavioural change, and it is what the comment will describe.

The test should drive the page through the grid. It enables channel 3 with a frequency and calls Aggiorna. Pressing X on cell (2, 7) should set bit 2 of ScannerGruppi and show "X". Space should then set ScannerPriorita and show "P". The combo handler with 2 should store tipo_aggancio_scanner as 2. For the print, I blank Rows(5)(1) and run Stampa on a task with a timeout, so a regression fails instead of hanging the run. I expect two rows, the enabled channel plus the unreadable one, and no messages.